Commands that tell the instrument to do something are tagged with a mix of InstrumentCommandType values: Set, SetOnly, Write, Direct, ICT_Set and eInstrumentRunTypeAction. The DSC LNP auto-fill command is tagged Set. It, and its kin, should all be tagged as actions, so they are classified and handled the same way.

DSCCmdLNPSetAutoFillCommand passes 0x0101a000 and InstrumentCommandType.Set to the MercuryCommand base, next to its name string. It carries the AutoFill and Percentage values, which WriteToBinary serializes. Across the command classes the same kind of operation is tagged many ways: Set here and in the TGA and TMA commands, ICT_Set in the DSC CORTEX commands, Write and Direct in the SA commands, SetOnly for FurnaceOpenCommand, and eInstrumentRunTypeAction for the TMA furnace and gas commands. Whatever reads the type probably cannot treat these commands as one class, so I retag them all as InstrumentCommandType.Action.

I change only the type argument. The command ids, names and the binary payload stay as they are, and WriteToBinary is left alone. It is worth checking whether any code branches on the old values, and whether the unused enum members should be kept for now. A test should pin down that each of these commands reports Action and that its id is unchanged.